Menu buttons often fail to respond. Clicking Host, Join, Leave, Stop Hosting or Start Game in the multiplayer lobby menu sometimes does nothing, so players have to click repeatedly. Every click on a lobby button should reliably trigger its network action, and trigger it exactly once. The main title menu's Start, Instructions, Credits and close buttons should behave the same way.

Right now OnGUI writes the return value of GUI.Button straight into startGame, dropLobby, joinGame, startLobby and leaveLobby. Unity calls OnGUI several times per frame, once per GUI event. The button only returns true during the mouse event, so a later layout or repaint pass overwrites the flag with false. That probably happens before the update-side code reads it, and the click is lost. I'll make OnGUI only ever set a flag to true when its button is clicked. The handler that acts on the flag then clears it. This fits the existing comment, which says each flag is cleared after its call. The startGame branch, though, sends the SetPlaytestData RPC and calls StartGame without resetting startGame. With a latched flag that would fire every frame, so it needs an explicit reset too. The comment should say where the flags get set.

The title menu script in Menu_GUI has the same pattern and gets the same fix. There, CheckInput clears startButton, instructButton and creditsButton once they are handled. A test should pin down that one click on Start Game sends the RPC and calls StartGame exactly once. Likewise, one click on Join calls connectClient only once, and no flag stays set across frames.